In the Ranking screen of the champion league, nothing checks the rule that a ranker the player has already attacked today cannot be challenged again. The rule is read from the match log, where a ranker match is recorded with MODE_TYPE 10. It needs a test that plays from the start, so a change to how the log is read or how the list is built cannot quietly bring back repeat challenges.

The suite already has a scripted path: FromTheStart.DataFile lets me edit the seed data text, ToMainMenu boots into the menu, and Screen.Click and Screen.Find drive the UI. To set up the case, I put a match into MATCH_LOG_DATA by replacing the opening "MATCH_LOG_DATA": [ with itself plus one entry. The entry is a ranker match (MODE_TYPE 10, an offence) against IronFist, TARGET_MEMBER_IDX 100002. I expect IronFist to fill the first row of the ranking list, but I should check that against the seed data. The match date needs care. If I put it an hour ago, a run just after midnight UTC would push the entry into yesterday and the test would fail. So I go back at most 60 minutes, and never further than the current time of day, and format the result as yyyy-MM-ddTHH:mm:ss.

After clicking Ranking, the list may fill in over later frames. I therefore wait with FromTheStart.Run until ChampionLeagueListItem0/RankerMatch exists. Then I assert that its TCImageButton has isEnabled false. Checking the button state, not just that it exists, pins down the actual rule. I end with EngineLoop.Clear, so no queued work leaks into the next test.